In Oscova SIML responses, an entity reference like $fruit placed inside an adapter such as uppercase is not resolved before the adapter runs. The adapter then works on the literal "$fruit" rather than on the matched value. Entity references should be bound first, so that adapters transform the user's actual words.

Right now SimlOptionBinder.Bind does nothing; its doc comment says Oscova SIML has no bindings. So when the interpreter processes a response like "A fruit: <uppercase>$fruit</uppercase>", the uppercase adapter sees the raw text "$fruit". The variable replacement only happens later, when the response is sent, and by then the adapter has already produced its output. The fix is to bind in the binder. For each XText node, I run the text through a VariableReplacer and look up every name with simlContext.Result.Entities.OfType(name).

The tricky case is a name that is not an entity of this result. It might be a variable that the send-time replacement still has to handle, so I write it back as "$" + name and leave it alone. One static replacer instance is enough.

A test should train an intent with a set entity and an adapter around $fruit, then check that the adapter output contains the uppercased value. That fits in the new SIML test fixture.